The editor window's "export to unified scenario" and the batch conversion of a legacy package should write the same scenario for the same diagram, but they do not reliably agree. Exit conditions can name events in a form the event view does not offer: custom events, and drugs named on outputs. A scenario that uses a timer can get a timer-start frame whose id clashes with a diagram frame. After a frame is added in the window, frame ids can follow control order rather than frame numbers. The export should match the batch result regardless of the window's current settings.

Today the export button calls CreateUnifiedFormatFromDiagram directly, so its output depends on whatever ConvertToUnifiedFormat and AutoConvert happen to be set to in the window. The batch path runs with convertMode=UNIFIED and autoConvert=true. I want a single export entry point that forces both flags on for the duration of the conversion and restores them in a finally block, so a failed conversion cannot leave the window in the wrong mode. Both the export button and the window tests should go through it. I prefer this to changing the defaults of the flags, because the window probably relies on them elsewhere.

The exit events are the second problem. getConditionFromTag puts getEventIdFromTag's result straight into the EventCondition. For the custom event "Wheezing heard" that gives "Zalrevel.Event.Wheezing heard", while the view offers the event under the custom-event id, probably "Zalrevel.Event.Custom.Wheezing heard". A drug named on an output is also treated like any other tag, even though AddDrugEvent registers it under the DRUG_PREFIX id. So the condition needs the id under which the view actually offers the event. That is the unified id when ConvertEvent accepts it. It is the drug id when the view items already hold a DrugEvent with that id. Otherwise it is the custom id. I will pull the drug-id formula out of AddDrugEvent so both places build it the same way.

Third, createAutomaticResponsesFrame gives the timer-start frame storage id frameCount. With diagram frames numbered 1 through frameCount, that collides with the last frame. The old test diagram used a plain CPR event, started no timer, and so never showed the clash. An output on the CPR timer (A90) will create that frame, and it has to take frameCount + 1.

Fourth, native2numericExecIDs is filled by control index while the loop reads the controls, before sortTheArray runs. Once a frame is added in the window, the control order and the frame numbers can differ. I will build the map after sorting, from each control's position in the sorted frame-number array, so Frame_0 stays the start element. A duplicate nativeID still makes Dictionary.Add throw. Separately, the legacy batch converter sets IsConverted to true before it launches the process. It should stay false until the error-log check has read that task's result.

For the tests, I will widen Diagram so that Frame_0 leaves after 90 s on the CPR timer. Frame_1 will also set lung and heart sounds, and will have a second output, "Epinephrine", with its own connection to Frame_2. The assertions move into a shared AssertConverted helper so the window tests can run the same checks on their export. The helper should pin down several things. There are four frames, with ids 1 to 3 plus the timer frame, and ToDictionary fails on any duplicate id. The last frame's timer response is the CPR timer. Response ids go through toUnifiedResponseId, with values of 120 and 92 and sounds of PleuralRub and DiastolicMurmur. Frame 1 exits on a 90 s timeout, and both of frame 2's exits reach frame 3. Their event ids are the custom id and the EPINEPHRINE drug id, in output order, and the drug id is one the view's categories actually offer as a DrugEvent.

In the window tests, the connection count becomes 3. A new test adds a frame with addNewFrame, exports, and runs AssertConverted. That checks that an extra, unconnected frame does not disturb the numbering or the exits.